Several scripts carry dead or roundabout code that clutters the build with "assigned but never used" warnings and makes the tween logic harder to read. In the game root's positioning code, setPositionImmediately declares a scale it never uses, and resetPosition builds throwaway locals only to pass constant values. Nearby scripts do similar things: unused locals, a needless temporary, and hand-made copies of struct values. I want these tidied so the project compiles cleanly and reads plainly, with no change to how the game moves, scales or fades anything.

In setPosition the tween branch reaches through parent.gameObject and background.gameObject to get a target for LeanTween.scale. In resetPosition I create position, scale and backgroundScale locals that only ever hold Vector3.zero and Vector3.one, then pass them once. setPositionImmediately declares a scale local it never reads. None of this is wrong, but it produces compiler warnings and hides the simple intent: send the root to the origin and scale both parent and background back to one over 0.5 seconds with easeOutQuart.

I plan to inline the constants in resetPosition, drop the unused local in setPositionImmediately, and pass parent and background straight to LeanTween. That last part needs care. I have to confirm what types those fields are and which LeanTween overloads they then bind to. If they are GameObjects, nothing changes. If they are RectTransforms, the call may pick a RectTransform overload that tweens differently from the GameObject one. Moving the root itself still goes through gameObject. The ease type, duration and the delayedCall for onComplete stay the same. Before I commit to this, I will check that the parent and background overloads resolve to the same behaviour.

The other scripts need the same kind of tidy-up. MainScene copies localPosition and localScale field by field into new Vector3s. Vector3 is a struct, so assigning it directly already makes a copy. Init stores the result of ScriptLocalization.Get("Init") in a variable it never reads. I keep the call in case it has side effects. Platform caches HurdleCount in a variable used only once, so I read the property inline. Coin uses a local for an alpha of 1f. A useful check is that resetPosition still returns parent to zero position and both parent and background to unit scale, and that coin sprites start fully opaque.